Video backgrounds misbehave in a few ways. When the current video fails to decode, the user gets no error message. Muting video has no effect, because the sound still starts once the first frame appears. The loop count is never reported. I want decode errors on the playing video to show as a message, muted videos to stay silent, the loop count kept current, and the image to hold a surface at the video's size from the start.

The decode-error catch in PumpVideoAsync fires only when `!ReferenceEquals(video, mine)`. That is backwards. It suppresses the message for exactly the video that is still playing and matches `generation`, and would only ever pass for a replaced one. I flip it to `ReferenceEquals(video, mine)`, so only the current playback reports "動画をデコードできません". A stale pump stays quiet. Cancellation is still filtered out first through `mine.Token`. Separately, the first-frame branch always calls RestartVideoSoundAsync, even though the settings carry `VideoMuted`. I guard that call so a muted video never opens audio at all, instead of opening it and turning it down. The finally block already records VideoPosition per frame, so I record `frame.Loop` into VideoLoops there as well.

The decoder's constructor now waits until the file is open and exposes Width and Height. That lets me create a single Bgr32 WriteableBitmap at that size before the pump starts. It becomes the image's source, and every frame is written into it. A failure to open the file is thrown from that constructor, so it surfaces to the caller before any surface exists. I want tests to cover three things. A failing current video must produce the error message while a superseded one does not. A muted video must start no sound task. VideoLoops must advance after a loop wraps.